Two loan problems need fixing. First, the printed loan contract shows a "daily interest rate" figure taken from the bill's monthly rate, when it should show the bill's day rate. Second, when loan rates are configured by group and term (the "random" rate calculation type), a new borrower's loan does not reliably take its group's rate. Its penalty (lost) day rate should also equal its day rate. Borrowers and staff rely on these printed and stored rates, so both must be correct.

The existing contract-printing test checks the bill rule on the first page and the "300,000" amount on the second. It never looks at the daily rate text, so a contract that prints the month rate under the "(… дневна каматна стапка)" label goes unnoticed. I'll add an assertion that some rendered text ends with "(0.2000% дневна каматна стапка)", which ties the printed figure to the bill's day rate. The fix itself is probably in the report binding or in how the rate string is formatted, and I still need to trace that.

For the rate calculation, the path to exercise is the real UI flow. I set LoanRateCalculateType to 'random' directly in Settings through SQLiteHelper, call LoanLogic.SetLoanDefaultValues so the setting is picked up, then open LoanEntry and fill a new loan through FillNewLoan. I also set cboGroup and the oddly named TyhyDCDrBd lookup, which is unclear but presumably holds the term, and then invoke ActionProc. Driving the form this way catches a lookup that happens at save time, not just in a helper. It probably matters that the group is set after FillNewLoan, because the rate has to follow the group change and not keep an earlier default.

The test should pin two things on the saved bill found by SearchLoanRegister: MonthRate equals 8 for group 3 and term 3, and LostDayRate equals DayRate. I compare the two fields to each other rather than to a literal so the check does not depend on how DayRate is derived. The test runs against san_callatia as master, and it changes Settings, so isolation between tests may need a look.